Zooming the main menu camera back out looks broken. The view jumps straight to the initial zoom level and then animates from an unrelated value. Instead, the zoom-out should ease smoothly from wherever the camera's field of view currently is back to the initial zoom level.

Right now ZoomOut first assigns InitialZoomLevel to TheCamera.fieldOfView, which snaps the view instantly before any tween runs. It then starts a LeanTween.value whose start is TheCamera.orthographicSize, even though the update callback writes into fieldOfView. So the tween begins from the orthographic size, which has nothing to do with the perspective zoom. The result is a jump, then a one-second ease from a wrong value to the target. Both problems come from using the wrong starting point.

My fix is to drop the snap and read fieldOfView into a local before cancelling any running tween. That local becomes the tween's start value. Reading the current value rather than snapping matters when a zoom-in is interrupted midway. The zoom-out then continues from the partial value and does not jump. If the camera is already at InitialZoomLevel, the tween just runs between equal values, which is harmless. The showDiorama handling further on stays as it is. A test should check that fieldOfView is unchanged right after calling ZoomOut, and that it reaches InitialZoomLevel after one second of unscaled time.